The scripted command driver has two small inconsistencies worth fixing. The `collide` command looks up the other object twice: once as a GameObject to place the contact point, and once more to get the collider it reports. Those two lookups can drift apart, so the contact point and the collider in the same event should come from one lookup. Separately, `set` and `show` each spell out which fields they work on. `show` should always list exactly the fields `set` can write, so a field you can see is one you can change, and this should not depend on two copies staying in sync.

In the `collide` case I call `Find (a[2])` to get a GameObject and use its transform position for the ContactPoint. Then, inside the Collision I build, I call `ColliderOf (a[2])` again for the `collider` field. The object is named once but resolved twice, through two helpers. If `ColliderOf` ever returns a collider whose transform is not the one `Find` returns, the contact point would not match the reported collider. I have not checked how `ColliderOf` resolves a name, so that needs a look. The simple fix is to resolve the Collider once into `other` and use it for both the contact position (`other.transform.position`) and the Collision's `collider`. Component exposes `transform`, so nothing else in that case needs to change, and the normal stays `Vector3.up`.

`set` and `show` both pass `BindingFlags.Public | BindingFlags.Instance | BindingFlags.Static` inline, one to `GetField` and one to `GetFields`. Those flags decide which fields each command sees, and the whole point is that `show` prints what `set` can write. I'll make them one class-level const, `Fields`, with a short comment saying what it is for. I considered a helper that returns the FieldInfo list, but the two calls differ (one looks up a field by name, the other lists them all), so sharing only the flags is the lighter choice. Neither command changes its behaviour: `set` still picks the first component with a matching field, and `show` still skips Transform.

A test should send `collide` between two named objects and check that the receiver's `OnCollisionEnter` gets a Collision whose `collider` is the one for the second name and whose single contact point is at that collider's transform position. A second test should `set` a static field and then check that `show` prints it with the new value.